The PPM module no longer fits the shared trainer framework. It still uses the old connection-state and connection-mode names. It reads a serial COM port setting that the RTM-based setup does not use. It builds its acquisition factory the old way and asks for the old A-and-B generator combination. The QAM, ADSL and new CDMA modules have already moved to the common vocabulary. PPM should do the same: start, fall back to simulation, close on request and show the RTM address in its status bar, just like its siblings.

At startup, PPM sets the generator combination to A_AND_B. It then builds the form and shows the COM setting in the status bar. InitializeAcq creates a CyriNiaAcqFactory by passing 9100 straight to the constructor. After that it branches on the functionality's ConnectionState. CONNECTION_NOT_FOUND throws CloseAppRequest. SIMULATION or DISCONNECTED force ModuleConnectionMode.SIMULATION. CONNECTED sets ONLINE. At runtime, ConnectionStateChanged shows SIMULATION with an empty port on DISCONNECTED, and ONLINE with the COM value on CONNECTED.

The sibling modules now use a different set of names. They create the factory with an object array holding 9100. They check ConnectionState.Exit, StandAlone and Connected. They set ModuleConnectionMode.SIMULATION or CONNECTED, and they read CyriNiaSettings.Setting.RtmIp for the status bar. PPM has to use that same vocabulary. The mapping is direct. CONNECTION_NOT_FOUND becomes Exit and still closes the app. Connected maps to CONNECTED. The two old fallback states, SIMULATION and DISCONNECTED, collapse into the single StandAlone value. GeneratorCombination.BOTH replaces A_AND_B as the way to say that both generators are in use.

I'm keeping the existing if / else-if / nested-if structure and the local `port` variable name rather than rewriting the method the way CdmaModule does, with a cached `state` local. The goal is a faithful translation that keeps the diff easy to compare with the old behaviour. The variable now holds the RTM IP, so its name is a bit misleading, but renaming it is cosmetic. I'm also updating the two comments. One now describes Exit and StandAlone. The other now says the status bar shows CONNECTED instead of ONLINE.

Edge cases: the ADSL module treats ConnectionState.Unknown as CONNECTED. PPM, like QAM and CDMA, leaves ConnectionMode unchanged for any state it doesn't name, including Unknown. That matches the old "any other state leaves ConnectionMode unchanged" rule, so I'm keeping it. In the change handler, the CONNECTED branch still calls SetStatusBarText twice, first with ConnectionMode and then with the CONNECTED constant. That is existing behaviour unrelated to the rename, and I'm not touching it here. Also, a transition to Exit at runtime still changes nothing on the status bar, exactly as CONNECTION_NOT_FOUND didn't before.

This only compiles if the shared enums, the settings keys and the factory constructor already expose the new names. The other modules use them, so that is probably already the case. I still need to check whether anything else in this module or its form refers to the COM setting, the ONLINE mode or the old state names. PpmFunctionality's own state reporting also needs a look, to confirm it raises StandAlone where it used to raise DISCONNECTED. Otherwise the runtime fallback path would never fire.

A test should use a stub functionality and pin down four outcomes: Exit throws CloseAppRequest, StandAlone sets SIMULATION, Connected sets CONNECTED, and Unknown leaves the requested mode alone. It should also check that the status bar shows the RtmIp setting at startup and after a change to Connected. Finally, it should check that a change to StandAlone shows SIMULATION with empty text.